The blur filter ignores the region it is asked to work on: applying it from the top-left corner skips the corner and edge pixels, it keeps blurring right of the region's end, and even a whole-picture blur misses the last row and column inside the border. It should blur exactly the requested area.

Right after cloning the colours, the blur method bumps `sx` and `sy` from 0 to 1. This happens before the edge and corner passes, which start from `x = sx` and `y = sy`. Those passes probably decide whether to treat the border by checking for zero, so a region starting at 0 never gets its corner or edges blurred. Later, the interior loop discards the caller's `fx` and `fy` and sets them to `picture.Width - 2` and `picture.Height - 2`. Because the loop runs `x < fx`, the column at `Width - 2` is never reached, and a region ending at 2 still gets blurred across the whole picture.

My fix has two parts. I keep the original `sx` and `sy` through the edge handling and clamp them to 1 only just before the interior loop. In that loop I keep `fx` and `fy`, pulling them in by one only when they equal the full width or height, so the `+1` neighbour stays in bounds. The black-and-white blur has the same hard-coded `Width - 2` and needs the same change, and its 5x5 test probably has to shrink to 4x4. Tests should cover three things. A full 5x5 blur must reach (3,3). A region from (0,0) to (2,5) must blur the corner. A pixel at (2,2), to the right of that region, must stay as it was.